Clicking a mob or a character in the world can crash the game when the clicked entity has already left. Its collider is still hit, but the ID lookup returns nothing, and the click handler then uses that missing result. A similar crash occurs when a report with item rewards arrives and has no mob template attached. The inventory notification is built from the template's name even though the chat line already handles that case. Both paths should carry on without throwing: the click clears the selection and the notification shows an empty title.

In the click handling, a hit on a collider named with the "mob" prefix parses the ID from the name and calls GetMobForID. The character branch does the same with GetCharacterForID(..., false). Both then call selectedMob.GetModelController() directly. A nearby comment already admits that GetMobForID can return null for a mob that has left. A stale collider that gets clicked before cleanup therefore throws a null reference. In the report handling, the item-reward block passes CommonValues.getNameNoPrefixes(myMobTemplate.Name) as the notification title, even though the chat line above allows myMobTemplate to be null.

For the click paths I could return early when the lookup fails. That would leave any previous selection in place, which is wrong because the user clicked on something else. Passing null to SelectEntityWithIndex is probably the intended way to clear the selection, but I still need to check that it accepts null, since the call sites now rely on that. For the notification I could skip it when there is no template. The rewards are real, though, so I keep the notification and give it string.Empty as the title. I also update both comments so they describe the new behaviour rather than the bug.

A test should click a collider whose mob or character ID no longer resolves. It should check that no exception is thrown and that the selection ends up cleared. Another test should feed a report with item rewards and a null template. It should check that a notification is still created with an empty title and with the same nameList and imageList as before.